In the smithy reforge test, the comment on setting the 霸刀 alliance relation to 500 by hand gives only part of why. A reader may think a short play could reach 500, or that it is a shortcut. The comment should fully justify setting it directly.

Right now the test reads the relation for school "18" through TryGetAllianceRelation. It then raises it to exactly 500 with ChangeAllianceRelationValue, passing MsgShowType.None, before checking that the reforge screen lists the blade in the leader's backpack. The comment above this only says 500 is about thirty vases or a dozen of 霸刀's wants spread days apart, "beyond this test's play." It does not say where the relation starts, and it does not rule out other ways a play might raise it.

I want the comment to state the full case for setting the value by hand. A school starts every relation at 0. Reaching 500 takes roughly thirty vases or a dozen wants three to five days apart. As far as I understand the data, no quest raises a relation, so there is no quicker route. Only the comment changes. The test's behaviour and assertions stay the same.